The scratch-ticket lottery is currently reached from a button in the main menu's options column, next to stickers. It belongs in the car shop, where the player already sees their coins and spends them. There, beside the coins/bank button, the player should see their tickets, and tapping them should open the lottery over the shop. A game configuration switch must be able to turn this on or off without a new build. When the switch is off, the shop shows no ticket button. Leaving the shop should also close a lottery that is open.

Right now the car store window's OnLoad builds the bank button, adds it to the upper stripe and anchors it to the right with MenuPresets.SlicedButtonOffset. The lottery has nothing to do with this window. The main menu builds a lottery options button that adds a new LotteryWindow to the LayoutManager. That button and its factory method go away, and the entry point moves into the shop. I add a ticket button to the same stripe and place it to the left of the bank button, offset by the bank button's width plus twice the sliced-button offset, so the two sit side by side. It subscribes to Clicked like the bank button does. It gets updated in OnUpdate and disposed in OnUnload. Its Update takes the total game time rather than the GameTime itself.

Availability comes from the configuration. I read it through a new lottery service that hangs off GCS like the other services, rather than calling GameConfigParam from the window. That keeps the window consistent with how it already talks to GCS.CarService, and it gives tests a single place that decides. The window doesn't cache the value. A private property reads the service every time, and _Shown sets the ticket button's IsVisible from it. That way a configuration change takes effect the next time the shop is shown, not only on the next load.

Opening the lottery adds a LotteryWindow through the LayoutManager, as the main menu did. This time the shop keeps a reference and subscribes to WindowClosed. The close handler unsubscribes and clears the reference. I need the reference because of the way out: if the player backs out of the shop while the lottery is still up, the lottery would be left floating over whatever menu comes next. So I hook BackMenuButtonClicked. It sets _exitShop and closes the lottery when one is open. Closing it raises WindowClosed, which clears the field. The null check covers the common case where no lottery was opened.

One thing I haven't verified: what _exitShop already drives in the rest of the window. Setting it on back is probably what the existing exit path expects, but I need to confirm it doesn't also fire for a plain back with no purchase in a way I don't intend. The main menu file still needs its now-unused references tidied, which probably means the LotteryWindow using.

Tests have to follow the new path. The test helper that opened the lottery from options becomes one that goes from Multiplayer to the car select image and then clicks the ticket button in the current menu. The existing scratch test switches to that helper. I also want that test to assert that the lottery window holds exactly one colored rectangle. Opened over the shop instead of the main menu, it probably shouldn't stack a second backdrop.

A separate test sets the configuration value to "0", walks into the shop, checks that the current menu is CarStoreMenuWindow, and asserts that no TicketButton is found there. It removes the value in a finally block so other tests keep the default. Between them, the two tests pin down both sides of the switch and the new route into the lottery.